The test suite has no coverage for the settings and catalogue side of the app: companies, currencies, document types, payment conditions and methods, routes, terminal, users and articles. Those tests need a known company, terminal and logged-in user, with a profile, loaded as the app's session. Once such a user exists, the main-view test must still work. It seeds a main menu with an empty profile and assumes no session, so it can break depending on which tests ran first. The start test should stay correct whether or not a profiled user is logged in.

Today the start tests build the main menu from one fixed SQL string. It inserts a 'MAINMENU' row into UILists and one search row into UIListSearchesItems, both with an empty ProfileID. The first test seeds a fresh database through App.SqlOn and runs the host. The second test clears UILists, UIListSearchesItems and Entity in the shared test database, inserts the menu and two entities, then runs "start:MainView". It never sets up a user, so it relies on whatever AppStatus happens to hold.

The new repository and article tests all begin by loading a session: company C1, terminal T1 and user U1, whose ProfileID is 'P1', written into AppStatus and loaded through GeneralHelpers.LoadAppStatus. The database is shared, so after any of those tests run, the main view is entered as a user with profile P1. The app probably resolves UI lists by the current user's profile. If so, a menu stored under '' is either not found or found by accident depending on test order. I want MainViewListsTheRowsOfItsList to be deterministic, so it should load that same session itself and seed the menu under 'P1'.

I could keep two string constants, but the two SQL statements differ only in the profile value. So I turn MainMenu into a small function that takes the profile and puts it into both inserts. The first test is a true first start with no user, so it passes "" and keeps its old meaning. The second test calls the session loader first and passes "P1". The SQL helpers now accept parameter values, as the session's Parameter helper uses @p0 and similar placeholders. So the SqlOn call probably needs an explicit empty argument array. I still need to check SqlOn's exact signature to confirm that.

What the tests should pin down: with a profiled user logged in, MainView still shows the "Menu" list and its entity rows in name order. A first start with no user still finds the profile-less menu. Each test has to stand on its own regardless of order, because the session loader and the start tests both delete and reseed shared tables.